When a remote module's configuration is parsed, the start bit recorded for each element within its subindex is often wrong. It is derived from a running bit counter modulo the item size, so it does not match the bit range that the parser itself has already worked out and placed in the element's display name. Elements should carry the same start bit as that range, so that the bit positions are correct.

Right now AddModuleItem looks up the SDOITEM and sets item.uiStartBit to GetActBitCountFromModules(iIndex) modulo item.uiSize. An old German comment warns that uiSize must already be set. The end bit is then the start bit plus iNumberOfBits. The caller already computes a startBit for each element, and when it adds a range to stConfigName it writes startBit and endbit into that name. So the name and the stored start bit can disagree. The modulo approach guesses the position from an accumulated count, and that guess depends on uiSize being valid and on the counter tracking each subindex exactly. Probably neither holds in general, for example when the counter is kept per index and spans several subindices.

I will pass the caller's startBit into AddModuleItem as a new iStartBit parameter and assign it directly. That removes the dependence on uiSize. I keep AddActBitCountToModule, since other code may still read the running count, though that needs checking. The end bit is computed as before, and there is one call site to update. A test should configure a module whose elements span several subindices. It should assert that each item's uiStartBit and uiEndBit match the "Bits: start:end" text in its name. It should also cover an item whose uiSize is unset or zero.